When I paste a copied selection more than once, the objects of a single paste land at different offsets instead of keeping their layout. Each further paste should move the whole group together, one unit right and one unit down from the previous paste.

Right now SpawnObjectCommand bumps LevelEditor.instance.copySpawnOffset by (1,-1) every time it runs while addNewObjectsToGroup is set and amountOfPaste is above 1. A paste creates one command per stored copy, so within one paste the first object gets one offset and the next gets a larger one, and the copied arrangement is sheared diagonally. The offset is a per-paste quantity, but it is being advanced per object. If a command can run again, for example on redo, it would probably push the offset further too.

I'll move the increment to the paste routine in EditorExtras, right after amountOfPaste is increased and before the loop over copyStorages. It runs once per paste under the same amountOfPaste > 1 condition. The command then only adds the current offset to spawnPos. The first paste stays unshifted, and amountOfPaste still resets only on a new copy. A test should paste a multi-object selection three times. The first paste should keep the original positions. The second should shift every object by (1,-1), and the third by (2,-2), with relative positions intact.